The RPC client library gives no way to fetch a tenant's database connection settings from the platform, either all of them or only those for one service code. Consumers need this to route data access per tenant. Injecting such a service through the existing AddRefitApi setup should work out of the box, using the same platform base address as the tenant API.

Today AddRefitApi registers a Refit client per platform area. Basic platform, tenant, message and DevOps admin clients point at option.uri, and the file client points at option.fileUrl. Each Refit client is paired with a singleton service wrapper: IBasicPlatFormServiceApi, ITenantServiceApi and so on. There is nothing for tenant DB connections. The tenant DB connection interfaces are being defined separately: a Refit interface for the tenantdbconn routes and a service abstraction with two GetTenantDbconnCollection overloads. Unless they are wired in here, resolving the service fails at runtime.

I'll follow the existing pattern exactly. I register ITenantDbConnRefitApi with BaseAddress from option.uri, since it is a platform endpoint like tenant rather than a file one. Then I add ITenantDbConnServiceApi mapped to TenantDbConnServiceApi as a singleton, next to the tenant entries. I could fold the methods into ITenantRefitApi, but keeping a separate client matches how each area is split. The TenantDbConnServiceApi implementation still needs to exist and should probably mirror the others' error handling. Tests should confirm that every service resolves, including the new one, both through IServiceCollection and through the JTBuilder overload. An unreachable platform should yield an empty ResponseBag rather than an exception.